The position check on slide 3 of the PowerPoint grading questions measures the wrong shape. It reads whichever transform comes first in the slide, not the shape holding "水晶饰品越来越受到人们的喜爱". Students get graded on an unrelated shape's position. The check should measure the shape that contains that text.

Right now, when `result` has no values, the code collects shapes whose `InnerText` contains the target sentence into `p`. It then tests `p != null`. A LINQ `Where` never returns null, so that test is always true and guards nothing. Inside the branch it ignores `p` entirely. It takes the first `Transform` descendant of `CommonSlideData`. That is just whatever comes first in the shape tree, so the position grade depends on slide ordering, not on the text box the question is about.

I'll change the guard to `p.Any()` so it reflects whether a matching shape exists. Then I'll read the transform from `p.First().ShapeProperties?.Transform2D`. That makes the type `A.Transform2D` rather than `Transform`. The null-conditional matters because a shape may have no `ShapeProperties` or no explicit `Transform2D`. A shape that inherits its position from the layout has none, and the existing `transform != null` check then handles it. I should check that the code after this reads only members that `Transform2D` also has, such as `Offset`. If several shapes match, I take the first. A test should include a slide where an unrelated shape comes first. The grade should then reflect the matching shape's offset.